The car recorder manager form's handlers for the car number and car master buttons, and for USB device insertion, are harder to read than they need to be. Local variables use PascalCase names that look just like the properties they are assigned to. The insertion handler wraps its UI update in a null check that can never fail. Its delegate is named as if it updated a list view, which it does not. I want this code cleaned up so it reads plainly and later edits are less error-prone. What users see and what is written to the device must not change.

In `btnDvNO_Click` and `btnUserNO_Click` the trimmed text box value goes into a local called `CarNumber` or `CarMaster`, then into `carcamInfo.CarNumber` or `carcamInfo.CarMaster`. The local and the property share the same spelling and casing. A line like `carcamInfo.CarNumber = CarNumber` is easy to misread as a self-assignment, and the locals break the usual C# camelCase convention. I'll rename them to `carNumber` and `carMaster`. The empty check, the error and success resource keys, and the `SaveInfoDat` call to the Info.dat path stay as they are.

In `axUSB_OCX1_UsbIn`, `updateListView` is declared as null at the top of every call. Later the code checks `if (updateListView == null)` before building the anonymous delegate. The variable is local and never assigned anywhere else, so that branch always runs. The check adds nesting and suggests the delegate is cached between events, which it isn't. The name is also wrong: the delegate calls `SetText`, shows the "Verify" text, syncs the clock and maybe shows "Synchronism". Nothing there touches a list view. I'll declare the delegate where it is built, inside the `InusbInDvIDList` guard, and call it `updateForm`, since it updates the form's controls.

I could make the delegate a field and build it once, which is what the null check hints at. That would be wrong here. The delegate closes over `e` to pass `e.diskname` and `e.devid` to `SetDateTime`, so it has to be created fresh for each event. A cached instance would keep the first event's device. A fresh local per event is correct, and it is what the code already does in effect.

Inside the delegate, `strUseDate`, `strUserTime` and `ret` are declared first and assigned a few lines later. One of the two `Now` calls is written as `System.DateTime.Now` and the other as `DateTime.Now`. I'll declare each at the point it is assigned, name the strings `strDate` and `strTime`, and use `DateTime.Now` in both places. The format strings "yyyyMMdd" and "HHmmss" stay the same. So does the rule that only a return of 1 replaces "Verify" with "Synchronism". The existing comments about the format and about `BeginInvoke` timing still hold, so I'll keep them. The delegate is still queued with `this.BeginInvoke`. That means `carcamInfo` is still read when the delegate runs on the UI thread, not when the device arrived, and I'm not changing that. Date and time still come from two separate `Now` reads, as before.

Nothing outside this file needs to change, since only locals and an anonymous delegate are renamed. A test, or a manual check with a recorder attached, should confirm behaviour is the same. An empty or whitespace-only entry in either text box should show the matching error text and leave Info.dat unwritten. A valid entry should save and show the OK text. On insertion, a new device id should fill the form, show "Verify", and switch to "Synchronism" only when `SetDateTime` returns 1. A repeat UsbIn for an id already in the list should still do nothing.